When every sound-effect source is busy, the pool should reuse the source that was started longest ago. Today the recorded start time never reaches the pooled entry, so the same source keeps getting cut off while older sounds play on. Reuse should follow the most recent play times.

When the controller needs a source, it calls GetFreeOrOldesSoundSource and sets PlayTime on the result. It then sorts soundEffectSourcePool by PlayTime, so that index 0 is meant to be the least recently started source. SoundSource is a struct, so the PlayTime assignment only changes a local copy. The list entry keeps its creation time, and the sort orders on stale values. The existing comment even admits this. As a result the "oldest" slot never changes, and a busy pool keeps stealing the same source.

The smallest fix is to write the updated copy back into the list before sorting. I find its slot with FindIndex by Id and assign currentSoundSource there. Turning SoundSource into a class would avoid the copy, but it would touch every other use of the struct. That is more than this fix needs.

Edge cases:
- If Id values aren't unique, the write-back goes to the wrong entry. I probably need to check how Ids are assigned.
- FindIndex returning -1 would throw. That shouldn't happen if the source came from the pool, but it's worth confirming.

The comment needs updating to match the new behaviour. A test should fill every source and then request more sounds. It should check that the reused sources rotate in start order rather than repeating one.